Failures in the MES forwarding and in station lookups disappear without a trace. TransferInfToMES swallows every exception, and the web wrappers return an empty string with nothing logged. The barcode path also logs its level as "ERRPR". Failures should be recorded so station problems can be diagnosed.

Today TransferInfToMES wraps the whole forward in a try with an empty catch (Exception). That includes parsing the "type|from|to|content" text, loading the plug-in and calling FunWork through reflection. A malformed command, a load error or an exception thrown inside the plug-in all look the same as a station that simply has no plug-in. I want to keep the swallowing, because this probably runs as a thread or callback where an escaping exception would do harm. What changes is that the exception gets written through SystemFramework.ApplicationLog.WriteLog with "TransferInfToMES" as context. A station with no plug-in stays silent, since that is not an error. The header comment has to say the same thing.

In the web wrappers I use LogRecording_OP instead. It records against the operation, which fits per-station diagnosis. MobySelect and MaterialList log the exception message. MaterialList also checks the bool that PartMaterialVerify_Select returns, so a failed query is logged too, and callers still get an empty string. The class summary needs rewording so it stops claiming every method swallows silently. In the barcode branch, "ERRPR" is a typo for "ERROR". Any log filtering by level would have missed those lines, so I fix it as well. Tests should confirm that a malformed command produces a log entry and that the barcode message is recorded with level "ERROR".